The header model's status logic (IsSubmitted, the editability and deletability checks, and the status colour) is written with bare numeric ids: type 1, statuses 11, 12, 22, 24, 26, 27 and 29. Nobody reading it can tell what those numbers mean without outside knowledge. The same ids are repeated in the list view model and in the repository's sample data. The wanted outcome is that these checks say which header type and which status they mean, using named values. Behaviour for every type and status, null included, must stay exactly as it is today.

The model's computed properties all depend on InvMobileHeaderTypeId and InvMobileHeaderTypeStatusId, both compared against literal integers. Type 1 is treated specially. IsSubmitted is true only at status 12, editing is allowed at any status other than 12, and deleting is allowed at 11 or 12. The colour is the brand colour at 12 and "#DF9326" otherwise. Every other type, null included, counts as submitted and deletable at 26 or 27. Its colour is the brand colour at those statuses, "#DF9326" at 22, "#9269a5" at 29 and "#3D9DCE" at 24, and OrangeRed for anything else. The comments already explain the ids, which shows the literals alone don't carry the meaning.

I'll replace each literal with a cast of a named enum member from BelraRo.Core.Enums. Type 1 becomes HeaderType.CountSheet. The count-sheet statuses become CountSheetTypeStatus.New for 11 and MobileSubmitted for 12. The pick-ticket statuses become PickTicketTypeStatus.ToPick for 22, ReadyForPickup for 24, Submitted for 26, MobileSubmitted for 27 and ToRecall for 29. I need to confirm that each enum member has exactly the number it replaces, because a single wrong value would silently change which headers can be deleted or edited.

I'm keeping the properties as plain int comparisons with explicit casts. I'm not changing the model's property types to the enums. The ids are nullable ints that come straight from storage and JSON, and retyping them would touch serialization and every caller. The casts give readable names and leave the data shape alone.

Nullability needs care. The comparisons are lifted over int?, so a null status is still not equal to (int)CountSheetTypeStatus.MobileSubmitted. That means a count sheet with a null status stays editable, and a null status still gives false for submitted and deletable, and outside count sheets falls through to OrangeRed. A null type still takes the non-count-sheet branch. That branch tests pick-ticket statuses for any header that isn't a count sheet, not only pick tickets. I'm keeping that as it is and naming the values PickTicketTypeStatus members, because that is what they are.

The other places using these ids should change with the model so the codebase agrees. The list view model shows the submitted date for pick tickets whose status falls in the range 26 to 27. It shows it for count sheets at 12, and it sets status 13 when a count sheet is deactivated. Those become PickTicketTypeStatus.Submitted and MobileSubmitted as the range bounds, CountSheetTypeStatus.MobileSubmitted, and CountSheetTypeStatus.Delete. The range form only holds while Submitted and MobileSubmitted stay adjacent, with Submitted the lower value. The repository's generated sample headers use type 1, which becomes HeaderType.CountSheet. Each of these files needs the enum namespace imported.

A test should pin the old truth table. It should cover type 1, another type and a null type against statuses 11, 12, 13, 22, 24, 26, 27, 29, some unlisted value and null. It should assert the same IsSubmitted, editable, deletable and colour results as before. It should also assert the numeric value of each enum member used, so a later renumbering fails loudly.